The room flow needs a shared vocabulary that tests and other scripts can read. It should expose the room phases, the countdown warnings as they are raised, and a way for a special room to take over when time runs out instead of the player dying.

The file ends with RoomTimerSnapshot. GameFlowController probably tracks its phase and countdown warnings internally, so nothing outside can observe them. The new tests read Flow.State as a RoomFlowState and subscribe to Flow.WarningRaised with RoomFlowWarning values. I am defining these enums next to the snapshot as public types. The phases are WaitingForButton, ButtonTimeoutCountdown, DoorCountdown, Transitioning, Completed and Dead. The warnings are forty, twenty and five seconds remaining. The summary notes that RoomMisleadingMessages matches the first three phases by name, so renaming any of them would silently break that lookup.

For timeouts, I am using a small interface, IRoomFlowTimeoutHandler, and not adding more flags on the controller. A room whose countdown expires can return true from HandleTimeExpired(GameFlowController) to stop the default death. GameFlowController still needs to raise WarningRaised, each warning once as its threshold is crossed, and to consult the handler. Tests should pin down the warning order and the state after each path: Completed when there is no next room, and DoorCountdown after a failed load.